The ExecutionRecord setters have misleading names. SetOwner takes the file being imported, SetRetryCount takes what is really a status code (0, 3 or 7), SetSubject takes the result message, and SetMailbox takes the result status. Anyone reading an import processor is led to think about mail and retries. The setters should say what they store, and every import path should keep writing exactly the same values.

In this processor, the code builds one ExecutionRecord when ImportData(...).Wait() succeeds and another in the catch block. It passes payload.GetFile() to SetOwner and 0 or 3 to SetRetryCount. It passes a formatted StringTable.yf message to SetSubject and ResultStatus.Success or Failed to SetMailbox. The values are right, but the names don't match the meaning. The number is a code, not a retry count, and the status has nothing to do with a mailbox. I'm renaming the setters to SetFile, SetStatusCode, SetText and SetStatus rather than adding aliases, because two names for one field would keep the confusion alive.

This is a mechanical rename, and every caller has to move with it. That covers ScanImportProcessor, DocumentFileImporter, ImportFilesStep, MimeImportHandler and ExecutionRecord itself, plus any other callers, which still need a look. The arguments stay unchanged: the same codes, message strings, statuses, and SetError calls where those exist. Some comments still speak of "retries", so I should probably reword them. A test should check that success records carry code 0 and Success, and that failed imports carry code 3, Failed and the unwrapped exception message.